When work-order lines are processed in sequence and new movement details are generated for them, the details are not reliably attached to the line they belong to. When the loop moves from one line to the next, the pending details end up tied to the following line. When it moves to a new work order, the last line of the previous order is saved without its replacement details, and the numbering can carry over. Both routines that process these lines need each line's details to be stored on that line, within its own order, with numbering restarting at 1.

Both routines walk a list of rows ordered by document and then by line. They keep the current document in cIdDoc, the current line in cIdRiga and a running detail counter in cNrDettaglioMov. When the document changes, the routine calls SalvaModificheORL for the old document, loads the new OrdineDiLavorazioneEntity and resets idRigheAggiunte. When the line changes, it calls CreaNuovaRigaSostituzioneDettagli to turn the accumulated righeDettagliNuoviTotali into the replacement line, then moves cIdRiga forward. A comment says that call returns 1, which restarts the numbering.

I see two faults. First, the line-change call passes riga.IdRiga as its last argument. That is the line about to start, while every other argument refers to the line being closed. So the generated details are probably keyed to the wrong line. Second, the document-change branch never flushes the last line of the outgoing document. It also leaves cIdRiga pointing at that old line. On the same row the line-change check then fires, and it flushes the old line's details against the new cIdDoc and the freshly loaded entityORL. The details land in the wrong order, or are lost.

The fix keeps the existing structure. Both calls pass cIdRiga so the closing line is the one referenced. In the document-change branch I call CreaNuovaRigaSostituzioneDettagli before SalvaModificheORL, so the last line's details are saved with their own document. After loading the new entity, I set cIdRiga to riga.IdRiga and cNrDettaglioMov to 1. That stops the line-change branch from firing again for the same row and restarts the numbering explicitly. I could move all flushing into the line-change branch, but then it would run after the document switch, which is exactly the problem.

The first iteration needs a look. If the initial cIdDoc never equals a real document, the document-change branch runs first with the initial cIdRiga and entityORL. That now includes the new flush, so CreaNuovaRigaSostituzioneDettagli has to do nothing harmlessly when nothing has accumulated, just as SalvaModificheORL presumably already does. The code after the loop also needs checking, to confirm the final line and document are still flushed once and not twice. Since the same loop appears in two routines, both get the identical change.

A test should feed two work orders, each with several lines and several movement details per line. It should check that every replacement detail is stored on its own line and its own document, and that numbering starts at 1 for each line. It should also check that the last line of the first order is not dropped or moved into the second order.